Building a full scan coordinator in tests is tedious and easy to get wrong. It takes ten constructor arguments: the real Windows system, file system, process, service and protected-data scanners, the analysis service, a logger, and the fake inventory passed in three positions. The ScanJobTests registry-failure test builds all of this inline. New residual-cleanup tests need the same real-modules-plus-fake-inventory setup to produce scans they can plan from and act on. I want one shared way for any test to get that scanner from a rule provider and a fake inventory, so the wiring is written once.

Today the registry-failure test in ScanJobTests constructs ScanCoordinator by hand. It wires in WindowsSystemScanner, then the FakeWindowsInventory twice, then KnownLocationFileSystemScanner, then the inventory a third time, then SolidWorksProcessScanner, SolidWorksServiceScanner and ProtectedDataScanner built over the rules, then AnalysisService and a null logger. The new residual cleanup tests also need real scans. They build rules from temp residue folders, add registry items to a FakeWindowsInventory, and then need the same coordinator. Copying the ten-argument call into every such test means each copy has to keep the inventory in the right three slots, and each copy breaks whenever the constructor changes.

TestRules already creates the JsonRuleProvider from folder rules, so it is the natural home for a static Scanner(IRuleProvider, FakeWindowsInventory) that returns the ScanCoordinator. I keep it next to rule creation rather than adding a base test class, because the test classes are sealed, implement IDisposable, and own their own temp directories; a static helper needs no inheritance. The helper takes only the rules and the inventory, because those are the only parts the tests vary. The other modules stay real, so a test that places residue on disk still exercises real discovery. I'll give it a short doc comment saying the modules are real and the registry and Windows Installer reads come from the double.

The existing test then becomes a single call to TestRules.Scanner(rules, inventory).ScanAsync. It must still see eight modules and the "注册表" module marked Failed when RegistryFailure is set. That shows the inventory still lands in the registry position. The residual cleanup tests can then call the helper directly.